PrintDocument in the file printer driver copies its form parameter into a second local named form2 and then uses only that copy inside the delegate passed to ComponentHelper.Invoke. The alias adds nothing: it makes the method harder to read and suggests, wrongly, that the form inside the delegate could differ from the caller's. The same pattern turns up elsewhere in the codebase, for example a byte list copied into list2 before text is appended. The method should use the parameter directly and behave exactly as it does now.

PrintDocument takes a Form and at once assigns it to a local named form2. The whole body then runs inside a lambda handed to ComponentHelper.Invoke. That body does two things. First it makes a measuring pass. It sets PageWidth from printableWidth and PageHeight from StatusCode().Value, calls Draw, and reads AllocatedSize.HeightValue to pick a page height. A zero or negative height falls back to the status code value. Then it resets the form before the real export. All four PageMargins go to int.MaxValue, PageWidth and PageHeight go to -1, and the calculate, allocate and redistribute passes are queued again. PrinterMargins is set from ltMargin and rbMargin, and the form is wrapped in a GtkFormPrintDocument. Every one of these references goes through form2.

There is no bug to chase here. form is a parameter, and nothing in the method ever assigns to it again. The lambda would capture it exactly as it captures form2. Copying a variable before closing over it only matters when the original gets reassigned afterwards, as with a loop variable or an out parameter, and that does not happen here. So the alias is noise. Removing it is a readability fix, done the same way as in the other places where list2 only mirrored list.

My plan is to drop the form2 declaration and use form everywhere the lambda now uses form2. That covers the measuring block, the reset block, both branches of the margin check, and the GtkFormPrintDocument constructor. I will leave the rest alone: the try block, the imageSurface disposal through CairoExtensions.HardDispose, the SetPrinterSettings(null) call, and the order of the reset calls. I considered a wider cleanup of this method, but it would mix behavioural risk into what should be a purely mechanical change. The comments about the status code value and the measuring pass stay as they are, because they still describe the code correctly.

Edge cases are few. If a caller passes null, the failure still happens inside the delegate at the same point as before. The captured variable now points at the same object as before, so any side effects on the form that the caller can see are unchanged. I need to check that nothing else in the file declares a local named form inside the lambda. Such a name would either shadow the parameter or clash with it, and C# would reject that at compile time anyway.

No new test is really needed, because behaviour should not change. If the file printer already has coverage, I would rerun it. Such a test should confirm three things: the export still produces output, the page height falls back to StatusCode().Value when the measured height is zero or negative, and printer margins are all zero when neither ltMargin nor rbMargin is set. With only one of them set, the missing one should count as 0.